The numeric text boxes that split a typed value into a transducer number and a fractional frequency part parse what the user types using the machine's current culture. On systems that use a comma as the decimal separator, "12.05" is not read as twelve point zero five. Users should be able to type either "12.05" or "12,05" and get the same value on any system, so entries behave the same regardless of regional settings.

Each of the four key handlers takes the raw TextBox text and calls float.TryParse with no format provider, so it uses the current culture. An existing comment already warns that on a comma-decimal system "12.05" may not parse as intended. When parsing succeeds, the value is split into an integer transducer part with Math.Floor and a fractional frequency part, so a misread separator gives a wrong value rather than just a failed parse.

I want one rule that works everywhere: accept both '.' and ',' as the decimal mark. The simplest way is to replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. I could try parsing with the current culture first and fall back to invariant, but then the same text could be read differently on different machines. A single normalised parse avoids that. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not group separators. Text with both characters, such as "1,234.5", becomes "1.234.5" and is rejected. I think that is fine for this field. I will update the comment in the first handler to describe the new behaviour. The same change goes into all four handlers so they stay consistent. The file needs a using directive for System.Globalization, so I still need to check whether it already has one.

A test should run under a comma-decimal culture and an invariant or en-US culture. Under both, "12.05" and "12,05" should give the same float and the same transducer/frequency split. Input like "abc" or "1,2.3" should still fail TryParse.